Cancelling a change by its change-range gives wrong results. The inside and outside of the range are not separated: two whole copies of the parcel come out, one with the old attributes and one with the new, and the parcel area reads 0. Historical parcels that are already closed also get closed again. Only the part inside the range should go back to its pre-change state, the part outside should keep the change, and the areas should still add up to the original parcel's area.

In the undo-by-range flow, the code just before step 9 turns the vector class it gets back into GApp.g_iaTool._sfcls_temp6x. That temp layer holds the pre-change features, and it reaches step 9 as whole geometries, with nothing cutting them to the range. So the restored copy overlaps the kept post-change part, and both come out full-sized. The fix belongs right there. I loop over every OID in the temp layer, intersect each geometry with pgBoundOri, and write the clipped result back. I do this in place because later steps already read _sfcls_temp6x, so no new layer is needed. The geometry may be a GeoPolygons or a GeoPolygon, so I cast to whichever type it is before calling Intersection. I should still check what happens when the intersection comes back empty.

The other symptom needs a second fix in the copy filter. It has to skip features whose FROM_STATEID is not 0, so that only current parcels are taken and closed history isn't closed again. The test can then drop its not-here entry. It should check for exactly two current parcels, one for the part inside the range with the old 座落单位名称 at about 10000 and one for the part outside with the new value at about 30000. It should also check that the FROM_STATEID=1 history record is unchanged.